The four channel handlers for the optional DO process-pressure selection use bare 0 and 1 for the combo-box positions. Index 1 means the 4–20 mA input and index 0 means the fixed value. Another form checks the same selection with the same bare 1. Someone reading these handlers cannot tell what "index 1" or "reset to 0" stands for without opening the designer. The numbers can also quietly drift apart if the item order changes. The checks should state which choice they mean, use one shared definition, and keep exactly the current behaviour.

Each of ch1OptProcPressure_SelectedIndexChanged through ch4OptProcPressure_SelectedIndexChanged follows the same pattern. If the selected index is 1, the handler checks two things. It resets the box to 0 and returns if mainform.m_form_channelsetup.IsUsing4_20AmSensor() reports the 4–20 mA sensor is already taken. It does the same if m_modelOP.HasAin is false. Separately, on a model where IsBUSModel is false, any index above 1 is also pushed back to 0. Only a choice that survives these checks reaches Helper.SelectOptionValue and is stored into bOptDOProcPressSel for that channel. The comment in channel 1 explains why the reset works: setting the index to 0 raises the handler again, and item 0 passes every check and is stored.

Nothing here is wrong at runtime. The trouble is that 0 and 1 carry meaning nobody can see at the call site. The condition "greater than 1" is really "anything past the 4–20 mA input", which means the current-out and bus options. The checking code in the other form repeats the same literal 1 for both the ProcPressure and the OptProcPressure boxes. So the knowledge of item order is spread across two forms with nothing tying it together.

I plan to compare against members of a shared enumeration in Helper, Helper.DO_PROCESS_PRESS_SEL. Fixed_value stands for 0 and _4_20mA_input stands for 1, each cast to int where SelectedIndex is compared or assigned. I prefer this to a pair of private constants in this file because the other form needs the same names, and Helper already holds the shared selection logic. I rejected matching on the item text, because the combo-box items are probably translated, and text would be more fragile than the index. I still need to confirm that the enumeration's numeric values are exactly 0 and 1 and in the designer's item order. If they are off by one, every reset lands on the wrong item.

I keep the control flow as it is. Channel 2 tests the bus condition with a plain if instead of else if. That gives the same result: when the index equals the 4–20 mA value, the "greater than" test is false anyway. So I leave that shape alone instead of mixing a behavioural edit into a naming one. The re-entrant reset also stays the same. It assigns Fixed_value, which re-raises the handler, takes neither branch, and gets stored. Each channel keeps writing its own bOptDOProcPressSel slot, from 0 to 3.

In the other form, I give the same treatment to the loop that warns when a ProcPressure or OptProcPressure box selects the 4–20 mA input. While I'm there, I clear up its unclear local names. I rename selectIndex to ownChannel, and the sportxname-style strings become chName, procPressureName and optProcPressureName. I also fix the VerifyCO2PressureInputVale spelling, so any callers of that method need updating too. The stray version-tag comments in the designer file and the redundant object casts on sender in the single-channel handlers are similar tidy-ups.

A test should pin down that behaviour is unchanged for every channel. Selecting the 4–20 mA input while IsUsing4_20AmSensor is true ends at the fixed value. It does the same when HasAin is false. On a non-bus model, any option past the 4–20 mA input ends at the fixed value. On a bus model those options are stored. A valid 4–20 mA choice is stored as itself. A further check should confirm that the enumeration's values match the combo-box item positions.